The configuration getters in the MIBERA.Workflow.Configuration namespace read their values into a local called `node2`, even though each getter has only one node. The "2" suggests a missing first node or a leftover from copied code, which confuses readers and reviewers. This part of the cleanup covers the Active Directory settings (Domain, DomainUsername, DomainPassword, PositionAttribute, ManagerAttribute, ActiveDirectoryPassword). Each getter should read cleanly and consistently with the rest of the configuration classes being tidied. Behaviour must stay exactly the same, so nothing that reads these settings notices any difference.

Each Active Directory getter in this class follows the same pattern. If its cached static string is not yet filled, it creates an `XmlDocument` and loads the path from `ConfigurationManager.AppSettings["MiberaWorkflowConfiguration"]`. It then selects one node under `//ActiveDirectory/...`, stores the node's `InnerText` in the field and returns the field. The local that holds the selected node is named `node2` in every getter. No getter has a first node, so the name suggests there is another node somewhere when there is none. That is the whole problem: a misleading name that gets repeated when a getter is copied.

I'm renaming the local to `node` in all six getters. I'm not restructuring. A shared helper that takes the XPath and returns the text would remove the repetition. So would reading `InnerText` straight off the `SelectSingleNode` result. But either one changes the code's shape across many files, and this pass is meant to be a behaviour-free tidy-up that keeps hunks small and easy to review. The same rename is happening in the mail settings getters, and other classes are getting similarly small cleanups: a redundant `!= false` is dropped, a needless `.ToString()` on an app setting is removed, and a comment typo is fixed. The mechanical rename fits alongside those.

The rename is purely lexical, so there are few edge cases. Each `node` is scoped to its own `if` block inside its own getter, so it cannot clash with another local, field or parameter. I should check that no getter in this file already declares a `node` in an enclosing scope, because that would not compile. Existing behaviour stays as it is, including the null dereference when an element is missing, the lack of locking on the lazy load, and the reload of the whole file per setting. None of that is part of this task, and I'm not describing it as wanted. I'll also search the namespace for any remaining `node2` so the cleanup is consistent, and probably look over the files I haven't touched yet.

No new test is needed to show a behaviour change, because there is none. A regression check should load a sample configuration with each `ActiveDirectory` child present and confirm that each getter returns that element's text. It should also confirm that a second read returns the cached value. Building the project is the main verification.